The genius, skill and upgrade tests are unreliable. Each test rewrites the hero's saved data on the server and then logs in again. When the previous test's player quits, its last saves can still be in flight, and they can land after the new data has been written and overwrite it. The test then starts from the wrong state.

These tests also keep their own copy of the server-plus-hero setup and the saved-data lookup, even though other test groups already share that work.

The wanted outcome: every test starts from exactly the data it seeds, and the suite uses the common hero setup.

Right now the fixture class `Hero` owns a `ServerHost`. It creates the "gen" hero through `StartSteps.NewHeroOnServer` and disposes the server itself. It also offers a `Saved(eventName)` helper that walks `Store.FindAccount("0@gen").Heroes.Single().Saved` on each call. `Enter` takes `heroCommonData` from that helper, overwrites stage, level, honour, gold and diamond, and writes fresh statistic, skill, genius and upgrade payloads straight into the record's `Saved`. It then opens a new `PlayerProcess` and runs `EnterWithFirstHero`.

The weak point is ordering. Every test ends by disposing its player, and the quit produces saves that the server handles on its own schedule. The next test's `Enter` can write its seed data before those saves finish. A late `heroCommonData` or `upgradeData` from the previous run then replaces what was just set. The test begins with, say, the wrong `CurMaxStage` or an upgrade level left over from the reborn test.

I want `Enter` to wait until the server has closed the previous run's session for this hero record. I'll poll `hero.Server.App.SessionOf(hero.Record)` with `SpinWait.SpinUntil` until it returns null, capped at 10000 ms like the other waits in the file. My reading is that once the session is closed, its quit saves have all been applied, and I'll note that in a comment. A fixed sleep would be slower and still a guess. Waiting on a particular saved field wouldn't work either, because which events the last test touched differs from test to test. If the first test finds no session at all, the wait returns at once. If the wait times out, the seeding simply goes ahead as it does today.

For the fixture, rather than keep a private server and a private `Saved` lookup, I'll derive `Hero` from the shared fight-test hero in `Game.Tests.Fight`, constructed as `base("gen", 30)`. That base probably owns the server, the hero record, a `Common` view of the common save, and an `Enter()` that logs a player in with the first hero. The 30 probably sets a starting stage, but I still need to check what it means against that class's constructor. After this, `Enter` sets the fields on `hero.Common`, writes the other payloads through `hero.Record.Saved`, and returns `hero.Enter()`. The `Game.Tests.Start` using becomes `Game.Tests.Fight`. Disposal moves to the base class, so I must confirm it still shuts the server down.

Every assertion and `Until` probe that read `hero.Saved("...")` switches to `hero.Record.Saved["..."]`. The checks themselves stay the same:
- the skill 401 upgrade and slot,
- skill 403 unlocked without 404,
- genius slot 4 with genius 1 at level 2,
- the boss-fight refusal leaving slot 1 on genius 1,
- upgrade level 0 or 1,
- diamonds at 1050 and stage 1 after rebirth.

Holding the record directly also drops the repeated account lookup, and that lookup's `Single()` would throw if a second hero ever appeared.

The test to add is the ordering itself. Running the whole class in sequence, the reborn test resets `CurMaxStage` to 1. Any test after it that expects stage 30 or honour 100 must still see its seeded values. That only holds if the wait in `Enter` really blocks until the earlier session's quit saves are applied.